Clicking a locked chapter on the chapter page does nothing: the click is swallowed and the player gets no way forward. A locked chapter 2 or 3 should instead offer the chapter for purchase, so the player can buy and open it from that screen.

Today the click handler on xmChapterItem returns at once when isLock is set. Only an unlocked chapter reaches the code that stores selectChapterNum. So a chapter the player has neither bought nor reached by passing the chapter before it gives no response. The store wrapper already has ToBuyChapter2 and ToBuyChapter3 entry points. Its success path probably opens the chapter using xmGameData.toPurchaseChapterid, though I still need to check PurchaseChapterSuccess to confirm it reads that field. So inside the locked branch I record chapterId into toPurchaseChapterid and call the matching buy method, then keep the early return so a locked chapter is never selected.

Chapter 4 gets no purchase call, because there is no store entry for it that I can point to. A locked chapter 4 only sets toPurchaseChapterid and makes no store call. The class summary needs a note about the new click behaviour. A test should pin three things. Clicking a locked chapter 2 or 3 sets toPurchaseChapterid and goes to the right store call. That click leaves selectChapterNum untouched. Clicking an unlocked chapter still selects it as before.